The input component dispatches drag input under an event name that no longer matches the shared event enum, which now names it OnTouchMove. The input component should raise the touch-move event under that name so listeners keep receiving drag direction and rotation sign.

Right now InputComponent works out a rotation sign from where the mouse or touch sits against half the screen width. It then dispatches CustomEventType.DirectionInput with _currentInputDir and that sign. The event enum is being rewritten so that the member for this signal is OnTouchMove. DirectionInput is not among the members it lists, so this call will probably stop compiling. I only need to rename the dispatch target here, along with the class summary that names the event. The arguments and their order stay the same, so handlers that read Args[0] as the direction and Args[1] as the sign are unaffected.

Listeners that subscribe to the old name still need a look, since they have to use OnTouchMove too. Other places in the codebase are being renamed the same way, for example Kill, GetBuff and GameOver. A test should check that a drag dispatches OnTouchMove exactly once, with the direction and the ±1 sign in that order.